The reader/writer class in the ShapeReadWrite namespace has accumulated noise that IDE analyzers and reviewers flag. It imports its own namespace. It wraps values in casts that look unnecessary when building XML attributes for the task schedule root, the document root, polyline settings, cut-piece info and plate info. One attribute guards against a null object that is already dereferenced a line earlier. I want this cleaned up so the file builds without these redundancy hints and reads clearly. The XML written to saved files must stay exactly the same so existing documents keep loading.

The file has a `using ShapeReadWrite;` directive after its System imports, and the `ReadWrite` class sits inside `namespace ShapeReadWrite`. That directive does nothing, because code inside a namespace already resolves its own types. It only produces an unnecessary-using hint, so I can delete it.

The bigger part is the attribute construction. The root element is built in two places, once for the task schedule document and once for the main document. Both pass `(int)nspExtendInfo.nUnit`, `(int)nspExtendInfo.nShowModel`, `(Guid)nspExtendInfo.ShowItem` and `(double)` on `viewX`, `viewY` and `viewScale`. The polyline writer casts `weilianlength` and `maxProtectedAng` to double, and the plate writer casts `UtilizationRate` to double. `XAttribute` takes its value as `object` and formats it by the runtime type, so a cast only matters if it changes that runtime type. If the declared types are already int, Guid and double, each cast is a no-op and the analyzer is right. I still need to open the declarations of these members to confirm it. If `nUnit` or `nShowModel` turns out to be an enum, removing `(int)` would change the written text from a number to the enum member name. That would break reading of every file written afterwards. Likewise, if any of the "double" fields is a float or decimal, the formatting could shift. So this cleanup is correct only if each member's declared type matches the cast, and I need to check that for each one rather than assume it.

The cut-piece attribute is different. It currently writes `(bool?)cutPieceMdm?.IfMirrow ?? false`. The null-conditional suggests `cutPieceMdm` might be null, but the two attributes just before it already read `cutPieceMdm.Guid` and `cutPieceMdm.Guid1` directly. A null object would throw there first, so the `?.` and the fallback to false can never take effect. Passing `cutPieceMdm.IfMirrow` directly is equivalent only if `IfMirrow` is a plain `bool`, which I also need to confirm. If it were `bool?`, a null value would make `XAttribute` throw instead of writing false. In that case I would keep the coalescing and drop only the null-conditional.

I am deliberately not adding explicit string formatting or helper methods for these attributes. That would change the written representation and exceed the goal. The aim is a textual cleanup that leaves the serialized output byte-for-byte identical. Other attributes in the same constructors, such as `offsetDis`, `overburnLength`, `PlateWidth` and `PlateGrade`, already pass members without casts. Removing the casts therefore makes the code consistent with its neighbours. The `?? ""` guards on `Version1` and `Version2` and the `?? string.Empty` on `PartName` stay in place. Those protect real nullable strings, and `XAttribute` rejects a null value.

No other file needs to change for this, because only the expressions passed to existing constructors are affected. The reading side parses these attributes, and it should keep working as long as the text is unchanged. I probably should glance at it to confirm it expects numeric unit and show-model values, which tells me the int representation is the intended one.

A test should pin down the output. It should write a document with known `nUnit`, `nShowModel`, `ShowItem`, view coordinates, a polyline with non-integer `weilianlength` and `maxProtectedAng`, a cut piece with `IfMirrow` true and false, and a plate with a fractional `UtilizationRate`. It should then assert the exact attribute strings. Comparing against a file written before the cleanup, or round-tripping through the reader and checking the values are equal, would catch any accidental change of type-driven formatting.